The character can be hit while it is still moving. If a sideways move ends while an upward move is still running, or a jump is still coming back down, the character becomes hittable too early. A close dodge should count as a bonus, not a hit.

Right now the character's collider is switched back on in two places that ignore each other. MoveYReset turns it on as soon as the return tween starts. CompleteMovex turns it on unconditionally, even when moveyflg shows the jump is still in flight. So with overlapping X and Y moves, whichever finishes first exposes the character, and an attack meant to be dodged lands as Hit_Character. I want the rule to be that the collider comes back only once every move has ended. movexflg and moveyflg already track this, so I'd rather use them than add a separate counter.

The fix is to stop enabling the collider in MoveYReset. CompleteMovex sets it to !moveyflg, and CompleteMoveY sets it to !movexflg, each before clearing its own flag. This also keeps the character untouchable during the descent tween, so the jump dodge stays intact. Tests should cover a plain jump dodge and the two overlapping orders: right then up then left, and right then left then up. Each should show no Hit_Character and count a single bonus.